In the embedded browser view, clicks are only handled on the first page loaded after the form opens. After the user navigates to another page, clicks on the new page do nothing. Every page the browser navigates to should respond to clicks, and each click should be handled only once.

Right now, imgWebBrowser_DocumentCompleted attaches imgWebBrowserButtonClick to imgWebBrowser.Document.Click only while pageLoadedFirstTime is true, and then clears the flag. Judging by the old comment, the flag is set once around Load and never set again. A new navigation probably produces a new Document object, so the earlier subscription does not carry over, and the flag blocks a new one. The completion handler that sets lblStatus to "Completed" and hides progNatigation runs once per navigation, so I will re-arm pageLoadedFirstTime there.

Dropping the flag and subscribing on every DocumentCompleted is not an option. That event can fire more than once per navigation because of frames, which would stack duplicate click handlers. Re-arming the flag once per navigation keeps one subscription per page. I need to check that the completion handler runs before DocumentCompleted for the same navigation. If it runs after, the flag would only be ready for the next page. I will update the comment to match. A test should navigate to two pages, including one with frames, and check that each click on the second page calls imgWebBrowserButtonClick exactly once.